The fatigue-category help text for the AISC 360-10 check no longer compiles: its two multi-line paragraphs pass a named argument, NoIndent, that the output collection's multi-line method does not accept. The help page should build again and render as before.

The help builder in ClsFatigue_AISC36010 calls Output.AddLineMulti twice with NoIndent:=105. That name matches no parameter of AddLineMulti, whose last optional parameter is currently _MaxCharPerLine, so the call sites fail to bind. The output collection is being reworked so that AddLineMulti's last parameter becomes TextIndent. It is still the value forwarded to AddLineMulti2 in the slot formerly named _MaxCharPerLine, and it still defaults to 105. Renaming the named argument here to TextIndent is the minimal fix. Callers elsewhere, such as the structural flange help, are moving to Align and TextIndent as well.

I could drop the argument, since 105 equals the default. I keep it explicit to match the other help callers. It also keeps this text pinned to 105 if that default ever changes. The only other edits here are the argument names. Any other caller that still uses old or invented names (NoIndent, TextWidth, _MaxCharPerLine) still needs a search. A test should confirm that the fatigue Help collection builds and that its paragraphs wrap the same way as before.